The six static field accessors on MyClass (get and set for FullName, ID and Name) each hold the attached state manager in a local named OpenAccessEnhancedStateManager_l. The name is long, nearly the same as the instance property it is read from, and its trailing "_l" suffix is unclear. That makes these short methods harder to read and review than they need to be. I want the local given a short, plain name, used the same way in all six accessors, with no change at all to what any getter or setter does at runtime.

Each accessor follows the same shape. The getters check whether OpenAccessEnhancedFlags is greater than zero. The setters check whether it is non-zero. Either way, the method then copies instance.OpenAccessEnhancedStateManager into a local and tests that local for null. When a manager is present, a getter computes the slot number as the field index plus OpenAccessEnhancedInheritedFieldCount. If isLoaded reports the slot as not loaded, the getter returns the manager's getStringField or getIntField result, passing the raw backing field as the current value. A setter with a manager present calls setStringField or setIntField with the old and new values and returns early. In every other case the raw field is read or written directly.

The problem is only the local's name. OpenAccessEnhancedStateManager_l differs from the property OpenAccessEnhancedStateManager by just the suffix. When reading a line such as the isLoaded check, you have to look twice to tell whether it hits the property or the cached copy. The local's type is already spelled out in full as global::Telerik.OpenAccess.SPI.dataobjects.StateManager on the same line, so the name does not need to repeat that prefix. I am renaming it to stateManager in all six methods, which says what the variable is and reads naturally in the calls.

I considered dropping the local entirely and calling instance.OpenAccessEnhancedStateManager at each use. That would change behaviour in a small way. The property would be read two or three times per call instead of once, and a getter could in principle see a different manager between the null check and the isLoaded or get call. Keeping a single read into a local keeps the current semantics exactly. I also considered turning the repeated shape into a shared helper. That reaches past what is asked and would touch the slot-number logic the existing comment documents, so I am leaving the method structure alone.

Edge cases here are mostly about not disturbing anything by accident. The slot offsets 0, 1 and 2 for FullName, ID and Name stay as they are, matching the comment that ties them to the fieldInfos_1 order. The getters keep their "> 0" flag test and the setters keep their "!= 0" test. I am not reconciling that difference here; whether it matters should probably be looked at separately. The name stateManager must not collide with any member or parameter in these methods. The parameters are instance and val, and the only other local, fieldNo, is distinct. It is also worth a quick look that no member called stateManager exists on MyClass, since the local would shadow it. The mixed tabs and spaces around the if blocks are left as they are, so whitespace noise does not hide the rename.

Nothing else should need to change. The local is scoped to each method body, so no callers or other files reference it. I will still search the project for OpenAccessEnhancedStateManager_l to confirm that no leftover use in this file fails to compile after the rename.

For testing, the aim is to show that nothing changes in behaviour. A test should cover each of the three properties in both states. With no manager attached, get and set should go straight to the backing field. With a manager attached, a getter on an unloaded slot should return the manager's value, and a setter should call the manager with the correct slot number and the old and new values, without assigning the field itself. Running whatever existing persistence tests cover MyClass should pass unchanged.